The EvnoZo front-end factory has no test of its own. Nothing checks that creating a Diamonds model gives it the requested name, its own database named after the model, and a working directory on disk. Nothing checks that switching culture changes number formatting either, so a regression in how calculations are set up or displayed could go unnoticed.

The existing tests in this EvnoZo test file cover other behaviour. GalreTiaFactory, the entry point that builds a QuanoNia.IDiamondsModel and sets the culture, is not exercised at all. I want one test that calls CreateDiamonds with a name and a directory under the temp path. It should assert that the model's Name matches, that its Database is named "DB_" plus the model name, and that the directory exists afterwards. Then it should call SetCulture("nl-NL") and check both the thread's culture name and that 1.5 formats as "1,5". Checking the formatted output matters because the culture is only useful if the formatting actually follows it.

The main hazard is that culture is process-wide state. If it leaks, later tests that format or parse decimals can fail depending on the order they run in. So I capture the current culture first. In a finally block I put back both CurrentCulture and CurrentUICulture and null out the DefaultThread culture defaults, since SetCulture probably sets those too. I add this as a separate FactoryTests class in the same namespace rather than folding it into an existing test.